The scanner simulator window is still called MainForm2, a numbered name that says nothing about what it is and is easily confused with the other numbered forms. It should carry a descriptive name, and the code and tests that use it should read clearly.

The simulator is an internal Form that implements IBarcodeScannerService. It has a static GetInstance that returns one shared window, and a public constructor for extra windows. TerminalDevice hands it out from pchNgeb and GetDeviceInfo when the vendor is Pecet. The test that checks the Pecet reader asserts the concrete type is MainForm2 and casts to it so BehindTheGate.Send can push a code. The name MainForm2 reads like yet another main screen, next to MainForm4 and the others, so it tells a reader nothing. I am renaming it to ScannerSimulatorForm, along with MainView, Pair and PackageUnitDialog in the same pass. This stays a pure rename, with no wrapper or alias kept under the old name, so the behaviour does not change.

Everything that names the type has to follow: the logger, the static instance field, the constructor, GetInstance, the designer comment, the data set's doc comment, both branches in TerminalDevice, and the test's IsType check and cast. A grep for any leftover MainForm2, including in reflection strings or designer resources, still needs to be run. The test should still show that pchNgeb returns the simulator type and that a sent barcode fires BarcodeScanned with exactly "5901234123457", and then close the window.